When the tag editor opens on a music file, the album row should show the album field under an "album:" label. The video season and episode fields that share that row should stay out of sight. A music track should never show video-only controls or an unlabelled album field.

In TagEditorPanel's setup, albumLabel gets only its Tag (TagCode.Album) and no text. The season and episode labels get their Tag and Text and the fields their Tag and TabIndex, but they are never hidden. They sit on the same row as the album field. So before any file-kind logic runs, the panel starts with the video controls visible and the album label empty. For a song that is wrong. I plan to set the album label's text through Localisation.GetTranslation("Tag.ctl.album:", "album:"), matching how the season label gets its text. I also plan to make seasonLabel, seasonField, episodeLabel and episodeField invisible by default. That way a music file gets the right row without depending on later toggling, and whatever shows them for video files presumably still works. That path still needs a look.

The test in DialogsTests imports a song and hosts a floating TagEditorPanel in a shown form. It calls Load on the song, then reads the private fields by reflection. It asserts that seasonField is not visible and that albumLabel reads "album:". Fonts and the equaliser settings folder have to be set up first so the panel can load.